Three places now narrow 64-bit integers to int with the same rule: the SQLite reader, the SQLite scalar query and the MySQL reader. Each keeps its own copy. All backends should share one rule so they stay consistent and cannot drift apart if the rule changes.

Today the SQLite reader reads a value with `GetInt64`. It returns an int when the value lies between `int.MinValue` and `int.MaxValue`, both bounds inclusive, and otherwise returns the long. The scalar path checks `obj.GetType()` against `typeof(long)` and narrows the same way. MySQL has its own `internal static Narrow` that uses `obj is long` and serves only that backend. The logic is the same in all three, but nothing keeps them in step.

My plan is to move MySQL's helper up into the shared `SQL` class. The MySQL reader then calls `SQL.Narrow`. The SQLite reader passes the boxed `GetInt64` result to it. The scalar path calls `Narrow(obj)` without qualifying it, which works only if that code lives in `SQL` or a subclass of it, probably the SQLite class. That is cleaner than giving SQLite a second copy or having it borrow the MySQL backend's helper. Behaviour should not change. Null is still handled before `Narrow`, and non-long objects pass through as they are. A test should pin down that both bounds become int, that values one past either bound stay long, and that doubles and strings are returned unchanged on both backends.